The command base class exposes its gestures as a WPF InputGestureCollection, an untyped collection. Callers in the PTZ keyboard command groups, which compare a pressed key with each gesture's key, need to treat every entry as an InputGesture directly, with no casting. The gestures should be exposed as a typed sequence of input gestures.

Today m_inputGestureCollection is an InputGestureCollection, and the InputGestures property returns it as is. That collection implements only the non-generic IList. Code that loops over it gets object entries and must cast each one, and LINQ over it needs Cast or OfType first. The PTZ keyboard command groups read each entry as a gesture and call key-extraction helpers such as ExtractKey and ExtractModifierKey on it. So the entries need the static type InputGesture.

I'll make both the field and the property a System.Collections.Generic.List of InputGesture and keep the same names, so existing Add calls still compile. One catch: any code that passes InputGestures to a WPF API expecting an InputGestureCollection, such as RoutedCommand construction or CommandManager registration, will break and probably needs a look. A test should check that gestures added through the field come back from InputGestures in the same order and typed as InputGesture.